Role-behavior handling hard-codes the numbers 1000 and 2000 in several places to tell model-change and assign-animation behaviors apart from ordinary ones. These magic numbers are easy to get out of sync. The ranges should be tied to the behavior enum, so that changing a boundary in one place keeps every check consistent.

In BaseAI's default branch, a behavior id from 1000 up to but not including 2000 adds an RB_ModelChange whose become_name is the id as a string. An id of 2000 or more adds an RB_AssignAnimation with name_idx set to the id minus 2000. The same literals are repeated elsewhere: RB_AssignAnimation.Init rebuilds its type as 2000 plus name_idx, EnemyAI checks behavior == 2000, and PlayerAI compares against 1000 in several spots. EM_SKILL_BEHAVIOR already has modelchange and assignAnimation members marking these boundaries, so I'll cast those to int instead of adding new constants.

The values must stay 1000 and 2000, or saved and configured ids would shift. I'll confirm that in the enum. Every site has to change together, otherwise the encode/decode pair in BaseAI and RB_AssignAnimation.Init could drift. A test should pin the boundary ids: modelchange−1, modelchange, assignAnimation−1 and assignAnimation. It should also check that name_idx round-trips through Init.